The GDT datum bindables no longer line up with the current ComboBoxSource and GDTDatumOrder definitions, and the project probably does not build. The three combo box sources (primary datum, secondary datum, material modifier) pass constructor arguments under names the constructor probably no longer accepts. The datum-order label switch also names an enum member that probably no longer exists. Please bring these callers in line with the current definitions so the project builds again. Behaviour must stay the same: the same options, the same selection, the same commands on change, and no label for the empty datum order.

This class builds three lazily created ComboBoxSource instances. The primary-datum and secondary-datum sources each take the wrapped datum list, the current selection, and a factory that produces an AddGDTDatumCommand for the picked datum. The third source takes the wrapped material modifiers, MatModToy, and a factory for SetDatumsMaterialModifierCommand. All three pass these as the named arguments getOptions, getSelected and getCommand. Separately, the DatumOrder label switch returns null for GDTDatumOrder.None and returns Strings.Primary_Datum_s_ for Primary. The comment above it says values outside the enum throw.

The other files in this change point to a vocabulary shift. The datum orders are now Primary and Secondary rather than Datum1 and Datum2. The material modifiers are now None, LMC and MMC. Several display-property constructors have also changed their parameter lists. So ComboBoxSource's parameters are probably now options, selected and selectionChanged, and the empty datum order is probably now Invalid. I should confirm both against the definitions before editing. Named arguments fail to compile as soon as a parameter is renamed, which is probably what breaks this file.

I'll keep named arguments and only rename them, rather than switching to positional arguments the way some other call sites in this change do. Three lambdas of similar shape are easy to pass in the wrong order, and the names document what each lambda is for. I'm also not going to add old-name overloads to ComboBoxSource. That would leave two vocabularies in use, and the rest of the change is moving everything to one. The lambda bodies stay exactly as they are. So do the EnabledCheck initializers, the `??` lazy caching, and the argument order passed to AddGDTDatumCommand, with the primary construction first and the secondary second.

In the switch, the renamed case must still return null so that the empty order has no label. I also need to check that the renamed member really is the "no datum" value and not a new sentinel with different meaning. If it is a sentinel, returning null for it still matches the comment's intent.

A test should cover three things. First, the empty datum order yields a null label and Primary yields Strings.Primary_Datum_s_. Second, choosing a datum in the primary combo builds an AddGDTDatumCommand with the chosen construction in first position and the selected secondary in second, and the secondary combo does the reverse. Third, choosing a modifier builds SetDatumsMaterialModifierCommand with that modifier's value.